The album list view model loads a category's albums with the page number hard-coded to 1, on both the page-model path and the plain-list path. It ignores the page number that the view model already tracks, so the request cannot ask for any page but the first. The same code also repeats the platform literal "windowsphone" and checks for the three-column channels using bare ids 1, 2 and 4. The first-load requests should use the tracked page number. The platform value and channel ids should come from the project's shared definitions, so they stay consistent and readable.

The category loading method has two branches for the first request. When sort is not SORT_TYPE.ERANK_TOTAL it calls GetAlbumListPageModelByCategoryAsync. Otherwise it calls GetAlbumListByCategoryAsync. Both pass the platform as the literal "windowsphone" and the page as the literal 1, followed by PageSize. After the albums come back, the code picks the layout. It checks CurrentChannelCategory.Id against 1, 2 and 4, and if it matches it calls AddDataBySort with true, which by the comment means rows of three. The next-page branch is driven by _curRequestNextUrl, but it also passes "windowsphone" and repeats the same 1/2/4 check.

The real defect is the hard-coded 1. The view model already has a PageNumber property, but these calls never read it, so whatever PageNumber says, the service only ever gets page 1. I'll pass PageNumber in both first-load calls, next to PageSize. The next-page call builds its request from the stored URL and takes no page argument, so it stays as it is.

The other two literals are a readability and consistency fix. I'd rather not add a new private constant in this file. The project already has shared definitions for these values: a platform constant in the VelveNix.Helper namespace, which needs a using, and a ChannelType enum for the channel kinds. Using those keeps this file in line with the rest of the code. I'll replace 1, 2 and 4 with the movie, TV and cartoon members cast to int, and replace the platform string with the shared phone constant in all three service calls.

The risks are all about the shared values. I still need to confirm that the phone platform constant really holds "windowsphone". I also need to confirm that CHANNEL_MOVIE, CHANNEL_TV and CHANNEL_CARTOON really are 1, 2 and 4. If either differs, the server request or the column layout changes without any visible error. Passing PageNumber also depends on how it is managed. I need to check that it is reset, probably to 1, when the category or sort changes. If it isn't, a fresh category could open partway through its results. CurrentChannelCategory keeps its null guard, so a missing category still falls through to the two-column layout.

A test should fake the album service and record its arguments. It should check that both first-load paths send the current PageNumber and PageSize, and that all three calls still send "windowsphone". It should check that movie, TV and cartoon categories take the three-column path while other ids and a null category take the two-column path. It should also show that switching category starts again from the first page.